Today the equipment-type rules always say yes. AllowEquipType accepts any type under any host, and AllowAddEquip allows adding equipment anywhere. As a result, the equipment form and the web service's type list offer device types that cannot work under a given group connection, system node or gateway device. They also allow adding children under equipment that cannot carry any.

The answers should follow the catalogue's data and what the callers expect. A type should be offered only where its listed connection kinds, or the gateway it sits under, allow it. Equipment should be addable only under hosts that can actually hold it.

Right now AllowEquipType only checks that the maker is not null, and AllowAddEquip returns true for everything. The class comment even says no rule is invented. The callers (002, 013, 024) rely on these answers to filter types and to decide where a new-equipment action is possible, so "always yes" lets users build trees the catalogue doesn't support.

I want to base the rules on data that already exists instead of writing new device lists. Each EquipTypeInfo carries ConnectionTypes and GetConnectionTypeCase. Under a DbGroupConnection, the type must give a case other than None for the connection's Type, cast to ConnectionTypeEnum. Under a DbSystemNode, the device gets its own connection, so the type has to list at least one real kind: a key that isn't None with a case that isn't None. Under a DbEquip, the type must be one the gateway carries. Aspd051AEquipTypes covers the ASPD-051A gateway. PulsarIoTEquipTypes covers PulsarIoT or any code in that set. Otherwise the type has to be in LogikaGatewayEquipTypes, which probably mirrors how VspFormEquip picks the default child type. That mapping still needs a look before I commit to it. Any other host, or a DbEquip whose EquipTypeId is null, gets false rather than the old yes.

AllowAddEquip allows system nodes and group connections. For equipment, it allows only the types where the tree opens the new-equipment form: ВКГ, the Logika gateway types and the Pulsar IoT types. A null EquipTypeId gives false. I could have tested parent capability through the catalogue instead, but nothing there describes child capacity, so the explicit sets are the honest source. The summaries need rewriting to describe the rules instead of "no rule exists". Callers that passed other host kinds will now get false, and that is worth checking.

A test should pin down the group-connection case, using only catalogue data. Take SPT961, pick one connection kind its ConnectionTypes lists and one kind from ConnectionTypeHelper.ConnectionTypes it doesn't list. Then assert AllowEquipType is true for the first DbGroupConnection and false for the second. This needs InitHelperOfData.Init and a UnitOfWork to construct the DbGroupConnection objects.